export_project's package mode still answers only to the old name "welnoren". Callers asking for mode "palmier" do not get a project package. They should: a package named after the requested path with the .dalrenor extension, which a later overwrite export replaces in place.

In ToolExecutor, every package-specific branch keys on mode == "welnoren". That covers choosing the ".dalrenor" extension for a default path, appending ProjectConstants.PackageExtension in SettleExportDestination when the requested path lacks it, skipping the open-package parent-folder check, and running ExportDestination.PackageRefusal. A "palmier" request therefore falls through to the "_ => .mp4" default and is treated as a file export. I'll switch each of those comparisons to "palmier" rather than accept both names, so there is one mode name. I'll also update the inside-a-package error message to say ".palmier" and the comment to say "palmier" so the wording matches. Any schema, validation or docs that list the mode names probably still need a look.

The test should pin down three things. First, exporting with a bare stem and no extension returns stem plus ".dalrenor". Second, the result is a package folder containing project.json. Third, a second export to the same stem with overwrite=true returns the same package path instead of failing on the existing destination. That last point matters because the existence check runs on the resolved package path, so the overwrite has to go through PackageRefusal and replace the export's own package.